The city the tests run in has no enemy hole, though the real game places one. The chase test builds its own EnemyController out of loose parts and feeds its search range by calling HandleTriggerEnterSearchArea directly. So nothing checks that a hole from a prefab senses what walks into its range, and nothing covers it being eaten and coming back. The unlock test also depends on a particular random seed happening to stand a Pine. The tests should run against the scene's own enemy hole through real triggers, cover its death and return, and stop depending on a lucky seed.

Right now Enter boots with a record and a seed, calls World.EnterCity, steps once, and then parks and switches off the robots. The chase test makes a fresh hole with NewHole, then attaches a camera, a trigger sphere of radius 30, a name text and icon arrays built by the local Icons helper. It sets items beside a fixed home point and calls HandleTriggerEnterSearchArea on each one itself. That proves the choice logic. It does not prove that a range on a real hole delivers OnTriggerEnter to the controller, and it never reaches the dead state.

Once the city carries an enemy hole made from a prefab, the tests have to deal with it being there from the first frame. I'll add a Hunter accessor. Enter will go in through the main menu's EnterGame button, then disable the hunter and move it far off, to (200, 0, 300), before any step. My guess is that EnterCity would run a frame before I could reach it, and in that frame its search range could already pick something up. After that, two steps get it to the first frame of the round, the same as before.

The hunter is an EnemyController and so also a PlayerController. The creator test's count of holes against creator.enemyCount + 1 would count it too, so that test has to leave it out. That test still enters through World.EnterCity, so the hunter is live there, but it only reads positions, so that should be fine. The Icons helper stops being used and goes.

The chase test will switch the hunter back on, step once so its Start runs, level it to 2, wait for Menu.IsReady, and then let 2.5 seconds of its noTargetTime wander pass. Only then do I put the items around wherever it is at that moment: Building00 at 4, Building02 at -7, Building20 (level 2, so not lower) at 0,3, and in the hole case Robots[0] at -6. Every offset sits inside the prefab's range radius of 8, so the triggers themselves do the reporting. I keep each item's own y rather than forcing 0.5. One second later the wander is over. Over the following second the hunter should move more than 0.5, with the direction's dot against the target above 0.99. That pins two rules: it takes the nearest lower-level item, and it takes a lower-level hole before any item.

In the case with no hole, I'll also call ItemDie. At deadTime minus 0.5 it should still be IsDead with its camera off. One second after that it should be alive again with the camera back on, and Host.exceptions should be empty. That last check matters because a wander while dead could touch something that only exists while it is alive.

For the unlock test, a scene with one more hole could well shift what the seed produces, and depending on seed 3 was fragile to begin with. So Enter loses its seed parameter. The test will cut the StandingItemRevive prefabs down to the tree_02 Pine, kill every standing tree, and wait reviveTime plus 0.5 so that Pines grow back. Then every item that is not an UnrevivableItemInfo must show its painted material exactly when its id is unlocked, and a locked RevivableItemInfo (a Runner or a Bus) must exist exactly when nothing is unlocked. The rest of that test, driving the player over the Pine, stays as it is.